Scanners in production write each page as a bitonal CCITT Group 4 TIFF at 200 dpi, but when a batch is consolidated into PDF, such a page breaks the build of the PDF because PDFsharp cannot import TIFF images. Batches that mix JPEG or PNG pages with scanner TIFF pages need to consolidate just as all-JPEG or all-PNG batches do, for both the NextG and the separator processors, with each TIFF page appearing in the output PDF. The tests also need batches that contain such a page, so this keeps working.

Today the test fixture builds a batch by writing one image per page in a single format (jpg or png), plus a .dtg and a .fil that lists the page names followed by the two control files. So every consolidation test feeds PDFsharp only formats it accepts, and the TIFF failure never shows up. In both consolidation paths, the production code calls XImage.FromFile on each page. For a TIFF this throws InvalidOperationException. My fix there is to catch that exception, load the page through the class's own FromFile, save it to a MemoryStream as PNG and hand that stream to XImage.FromStream. I apply it in both places, the separator-style loop and the one that sets the page size from PointWidth and PointHeight.

For the tests I want a fixture method that takes a .fil and a line index and turns that page into a real scanner-like file. I use LibTiff rather than Bitmap.Save with a TIFF encoder because it gives me explicit control over everything a scanner sets: 1 bit per sample, CCITTFAX4, MINISWHITE, 200 dpi in inches, and one strip of the full height. With MINISWHITE a set bit means black, so I threshold each pixel on brightness below 0.5 and pack rows of (width+7)/8 bytes most-significant-bit first. The new name keeps everything before the last '.' and appends ".tif". I read the source through a MemoryStream so the Bitmap does not lock the file I then delete. Finally I rewrite the .fil so it points at the TIFF.

The NextG consolidation test converts page 2 and still expects b5_2.pdf to have two pages, one JPEG and one TIFF. It also expects the intermediate folder to end empty, which shows the .tif is cleaned up like any other page. The separator test converts page 1 the same way, so both processors get a mixed batch.